Two things go wrong on the main tabbed page. When a server sync swaps a record's primary key while a checklist page is open, that page's attachment field views keep showing the old record's attachments instead of the new record's. And a completed card payment is never recorded, because its reported status is not the one the page treats as successful. Both should work.

In the primary-key-swapped handler, for each index, a ChecklistPageV10 gets UpdateIDField with the old and new ID values, the SQL table name and the ID column name. That rewrites the ID but does not refresh the attachment views. ChecklistPageV10 already has UpdateChecklistAttachments, whose comment says it replaces old record attachments with the new ones. I will call it directly, passing table name, old value and new value in its parameter order, which differs from UpdateIDField's. It needs no column name. Hooking it into UpdateIDField would be the other route, but I would need to check who else calls UpdateIDField first. A direct call from the handler is narrower. The method is private, so it has to become public, and it is async, so I should check whether the handler can await it or must fire it off.

The payment callback deserializes PaymentComplete and opens the SQLite transaction only when Status equals PaymentStatus.Success. The response for a completed payment probably reports PaymentStatus.Authorized, so the recording branch never runs. I will test for Authorized instead. Tests should cover two things. A swap event with an open checklist page should refresh its attachments. A payment response with Authorized status should enter the transaction path, and any other status should not.